The spawn logic tracks which spawn point and which character was last chosen in two fields named R and C. These names say nothing, and the comments that explain cross-method behaviour have to keep decoding them. The local that holds the customer's name in the objective message is called missionName, which is also misleading. The instantiation code declares a variable on one line, assigns it on the next, and casts the result. I want clearer names and tidier instantiation, with no change to gameplay: the same random choices, the same shared-index behaviour and the same objective text.

Today SpawnCharacter fills the field R with a random child index of customerSpawnPoints and the field C with a random index into characters. If R equals GameConstants.currentSpawnPoint, it draws R again once. It then activates that child, instantiates characters[C] at the child's position and rotation, names the object "Customer", and saves R back into GameConstants.currentSpawnPoint. SpawnCube reuses R for a child index of CustomerReachPoint with the same single re-roll. It reads C to choose between femaleNames (when C < 3) and maleNames, and builds the objective string from a local called missionName. SpawnChrPointOff turns off customerSpawnPoints' child at R, which is whichever index either method picked last.

The problem is readability, not behaviour. R and C are fields, not throwaway loop variables, so their meaning has to hold across three methods. The comments already carry that burden: "C comes from the last SpawnCharacter" and "R is whichever index…". I will rename R to spawnPointIndex and C to characterIndex, and missionName to customerName, because it holds a person's name taken from femaleNames or maleNames, not a mission. I will update the comments and the SpawnChrPointOff summary so they refer to the new names.

I am keeping both fields and the shared use of spawnPointIndex by SpawnCharacter and SpawnCube. The code hints at splitting it into separate indices for the two parents, and SpawnChrPointOff's dependence on the last pick by either method looks fragile. But separating them would change which child SpawnChrPointOff deactivates. That is a behaviour change and needs its own look at the call order in other code. The same goes for the single re-roll. The comment admits a repeat is still possible, and I leave that logic alone. A rename should not change results.

For instantiation, I will fold the declaration and assignment into one statement and drop the (GameObject) cast. The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to confirm that characters and spawnCube are GameObject-typed. If either is typed Object, removing the cast would fail to compile. The position and rotation arguments stay the same, just on the new name.

Nothing outside this class should refer to R or C. They have default (private) access, so the rename stays inside the file. The related cleanup elsewhere follows the same idea: temp becomes total in CoinsText, and i becomes cameraIndex in CarSelectionScript. The ShowObjectiveScreen text must stay exactly "Hey! I am " + name + ".Please Take me to " + place + ". Thanks!", including the missing space after the period. The StartTimer range of 45 to 81 exclusive is also untouched.

There is little to test for a pure rename, but a play-mode check should confirm a few things. Spawning a character then a cube then calling SpawnChrPointOff still deactivates the customer spawn child at the cube's last index. Indices below 3 still produce female names. The objects are still named "Customer" and "ReachPoint". If there is a way to seed Random, the same seed should give the same sequence of picks before and after the change.